The time frame and chart selection objects expose their period and chart data type through getter methods whose names differ from one caller to the next (GetPeriod, GetDataType, GetChartDataType), and the position's link to its opening order is read through GetParentOrderId, which does not say which order it means. The codebase should read these values through one consistent set of property names: Period, ChartDataType, OnlyMainSession and OpenOrderId. The auto-trading code needs to move to these names with no change in behaviour, so that it compiles and the meaning of each value is clear where it is read.

In the auto-trading code, the time frame's period and data type are read through method calls in several places. When a strategy has no saved chart range, the backtester panel falls back to HistoryIntervals.GetDefaultInterval, passing CurrentSelection.GetPeriod(). The property list built for a time frame stores (int)timeFrame.GetChartDataType() and timeFrame.GetPeriod(). When an instrument is picked, the strategy's TimeFrameInfo is rebuilt with CopyWith, keeping GetPeriod() and taking the history type from the trade manager. Position matching accepts a position either by its strategy id or, when GetParentOrderId() is not "-1", by that parent order id. The charting code is moving to property access for all of these (Period, ChartDataType, OnlyMainSession, OpenOrderId), so these call sites have to follow or they will not build.

I am only switching each call to the matching property and changing nothing around it. I could keep thin method wrappers so this file stays as it is, but then there would be two spellings for the same value, which is the inconsistency I am trying to remove. All the logic stays the same: the null check on propertiesItem, the "-1" sentinel test on the opening order id, the cast to int for the stored data type, the property keys and their numeric arguments, and the `??` fallback on ChartRange. I expect each property to return the same value its getter did, but I still need to confirm that in the classes that define them, especially that OpenOrderId carries what GetParentOrderId returned.

Tests should check three things. A strategy with no ChartRange still gets the default interval for its period. The property list still holds the same Period and ChartDataType values. A position whose opening order id is "-1" is matched only through its strategy id, while one with a real opening order id is also matched when the strategy contains that id.